On a fresh account, with no preview window size stored yet, the preview window opens at exactly its minimum size rather than its designed size. When nothing is stored, it should open at its designed size. Once the user has closed it, it should reopen at the size and zoom it was last closed with.

Today, outside low-resolution mode, the code always sets previewForm.Size to MinimumSize plus LightRegistry.WidthDiff and HeightDiff. Those getters fall back to 0 when the registry holds nothing. So a new user gets the bare minimum size, and the designer size is overwritten. The root problem is that 0 means both "stored at the minimum" and "never stored". I will make the getters default to -1 so the two cases differ, and skip the resize unless both diffs are non-negative. A stored 0 stays valid and still restores the minimum. Testing for 0 instead would lose that case.

The zoom and maximised handling stay as they are. The comment needs to say that with no size stored, the designed size is kept.

A test should delete both registry values, then check that the window opens at its designed client size, allowing the layout to widen it. It should then resize the window, set a zoom, close it, and check that both come back on reopening. That test needs KeyPath made internal so it can be shared.